Several methods in ComposerLuaGenerator build a Lua string, assign it to a throwaway local such as generateCc, generateGeis, generateKs or stepConfiguration, and then return that local on the next line. The pattern adds noise and misleading names; "generateKs", for instance, sits in the voltage-scan generator. It also trips the IDE's "return directly" suggestion. I want these methods to return their interpolated strings directly. The generated Lua must stay exactly the same, character for character, since existing scripts and any snapshot tests depend on it.

Right now the main step-configuration builder, GenerateCc, GenerateGeis and GenerateVs each compute a raw interpolated string literal into a local variable and then return it unchanged. Inside the per-step lambda, stepConfiguration holds the result of a ternary on whether step.TypeConfiguration is a StepTypeOffConfiguration. Off steps get only their step_type block. Every other step also gets the record and limits config. The outer method then builds generateLuaStepConfiguration, which holds the m1/m2/mR preamble and the joined step tables. The locals add nothing: they are not reused, logged or inspected, and some have confusing names. generateKs in GenerateVs is the clearest example.

The need is purely readability and consistency. No behaviour is wrong. I want each of these methods to end with a single return of the expression, so a reader sees at once that the string is the output.

I could keep the locals and just rename them sensibly. But a name like luaText does no more than the method name already does, and inlining is what the analyzer suggests anyway. Another option is to convert the small generators into expression-bodied members. That does not fit because they compute relativeCurrent, relativeVoltage and weightBasedPartLuaAddition first, so they still need a block body. I'll keep those helper locals and inline only the final string.

The edge case I care about is whitespace. These are C# raw string literals, where the column of the closing triple quote decides how much leading indentation is stripped. Changing "var x = " to "return " shifts the opening text on the first line, but the content lines and the closing delimiter stay where they are. So the stripped indentation and the output should be identical. I must not touch the content lines or the closing delimiters' positions. The same holds for the ternary branches in the lambda, where only the start of the statement changes. I also drop the blank lines that came before the old return statements, and that has no effect on output. The $$ form with {{…}} holes in the outer builders stays as it is, so literal braces in the Lua still come through.

Probably other generators in this file, such as GenerateCv, follow the same pattern. It is worth a look for consistency, though I'll only change what clearly benefits. The related files that also change likely get similar cleanup, and nothing in the public surface of this class changes, so callers need no edits.

For tests, the valuable check is that the generated script for a composer with a mix of steps is byte-for-byte unchanged. That mix should include an Off step, a constant-current step, a GEIS step and a voltage scan. If snapshot or golden-file tests exist, they should pass untouched. If they don't, I would add one that pins the full output, including indentation of nested step tables and the trailing commas after bw and eis_apply_drift_correction, since whitespace regressions from raw-string edits are exactly what such a test catches.